Several generated protobuf enums carry extra members that the schema does not define. Examples are PrivilegeType.BroadcastNotBroadcastEnter (6002) and RedEnvelopeRainAwardType.RedEnvelopeRainBeetleDream (6), and other message files have more. Code that branches on these values may never match what the server sends. The enums should list only schema-defined values, and callers should use the real members.

In this file, PrivilegeType has a member BroadcastNotBroadcastEnter = 6002 sitting between PtExtraAddHot (6001) and BuyAnonymous (6003). RedEnvelopeRainAwardType has RedEnvelopeRainBeetleDream = 6 sitting between RerrtGiftTimesPrivilege (5) and RedEnvelopeRainGarderixMoney (7). Neither has the prefixed, underscored OriginalName style of the member just before it, and I treat both as not being schema values. That matches the same pattern in the other generated files. I drop them and keep every other number as it is, so the wire format for real members does not change.

The callers need to move before the build can work. The red-rain award mapping switches on RedEnvelopeRainBeetleDream to show "赠送次数x{Num}". The comment next to value 5 says it lines up with RerrtGiftTimesPrivilege, so that case becomes RerrtGiftTimesPrivilege. The room-entry check that calls GetPrivilegeOnOffStatu(BroadcastNotBroadcastEnter) becomes PtPrivilegeMaskEnter, because its comment is about the invisibility privilege. A test should check that an award of type 5 renders the gift-times text, and that the entry animation is skipped when the mask-enter privilege is on. I will also search for any other reference to the removed names.